In the WhitespaceReduce comparison loop, the locals are named `a`, `b` and `nextDiffChar`. These names say nothing about what they hold, so the run-matching check is hard to follow and easy to break. The locals should have names that say what they mean, and behaviour must stay exactly the same.

The loop in WhitespaceReduce reads one character from each string. If either index has hit the end, it breaks. Otherwise it decides whether the next character of `one` continues the current run: it is the same character, or both are letters or digits. It decides the same for `two`, returns false when the two answers differ, and loops while the first answer is true. `a` is declared before the do so the while condition can see it, and `b` is local to the body. `nextDiffChar` is really just the next character of `one`. I am renaming them to oneContinues, twoContinues and nextCharOne, which also matches the existing nextCharTwo.

This is a pure rename. No conditions, ordering or bounds change, and oneContinues stays declared outside the loop because the while needs it. The nearby DiffCore files get the same kind of naming cleanup, and none of their logic changes. Existing tests of the whitespace-insensitive comparison should still pass as they are. If coverage is thin, a test worth having checks strings where a letter run ends on one side but not the other, which should return false.